The AI decision code uses local names that say the wrong thing, and it makes the logic hard to follow. In the Pack branch, the full set of visible damageable entities is named as if it held only enemy packs. In the Guard branch, the entity a guard protects is called an attack target. The AI system also calls its AI component an "actor". I want these locals renamed to match what they actually hold, with no change in behaviour, so that the targeting and guarding rules can be reviewed and extended safely.

In the Pack personality, `visibleEnemyPacks` holds every visible entity with `InteractionTypes.Damageable`. It is not limited to enemies or packs. `visibleEnemyLikeOnly` is the subset that `IsRelatedTo(context.Self, Relationship.Like)`. The name is confusing because these are the entities the pack likes, which is the opposite of enemies. The comment already gives the real rule. Attack only if at least one liked entity is visible, then pick from the rest those that match a Hates entry. So I'll rename the two to `visibleEntities` and `visibleLikedEntities`. The `Any()` check, the `Except`, the Hates filter and `GetPreferredTarget` all stay exactly as they are.

In the Guard branch, `attackTarget` comes from `guard.TryGetTargetEntity()`. It is the charge being guarded: the guard moves toward it when `GetDistanceTo` is greater than or equal to `guard.Radius`. It is never attacked. The same method probably uses `attackTarget` elsewhere for a real target, so reusing the name here is misleading. `guardedEntity` fits, and it sits well next to the existing `newGuardedEntity`. I'm renaming rather than restructuring because the logic looks right. The only problem is naming, and rewriting the logic would add risk for no gain.

The other file's AI system names the AI component `actor`. I'll rename it to `ai` to match `context.Ai`. I'll keep the comparison (`>=`), the invalid-target fallback and the move direction untouched. Tests don't need new cases. The existing Pack and Guard behaviour tests should pass unchanged, and it is still worth checking that no shadowing or name clash appears in the enclosing scopes.